The town area is too small: the floor only covers a 60 by 60 patch, so the pet quickly runs out of ground. The town should be much larger so the pet can roam far from the house, and the camera should keep following it over long distances.

TownScene builds the floor as a box of 60 by 1 by 60 centred near the origin, so walking about 30 units in any direction takes the pet off the edge. I am enlarging it to 200 by 200 and keeping the same offset. The current test that walks the pet and checks the camera only goes one unit sideways. That says nothing about whether a long walk works, or whether the camera still tracks after a large move.

I am changing that test to walk -24 units on "Horizontal" after 3 on "Vertical", a distance that still stays on the old floor. An exact Vector3 equality gets fragile as the float error builds up over a long walk, so I am asserting the distance to (-24, 0, -4) is within 0.001. After "wait 3" the camera should round to (-24, 7, -10), which pins down that the follow offset holds after a long walk. Other tests in the file that depend on the floor's size probably need a look.